The event-args class for network link events, DRAROVEL_NetworkLinkEventArgs, stores its shape and link in terse private fields named sh and lnk. These names are hard to read and probably do not match the F-prefixed field naming used elsewhere. Rename them for readability and consistency, with no change in behavior.

Today the class keeps the DRAROVEL_ShapeArc and DRAROVEL_NetworkLink it receives in two private fields, sh and lnk. The constructor assigns them, and the read-only Shape and Link properties return them. Nothing is wrong at runtime. The names are cryptic abbreviations, which makes the class harder to scan. My guess is that the rest of the library uses an F prefix for backing fields, so FShape and FLink fit that pattern and mirror the property names.

I could convert the properties to auto-properties with private setters. That is a larger stylistic change, though, and may not match how the other event-args classes in this namespace are written, so I'll only rename. The fields are private, so only the constructor and the two getters reference them. The public surface stays Shape and Link, and callers need no update. No new test is needed. An existing test that builds the args and reads Shape and Link back should still pass unchanged.